The settings window today has only a close button. Players have no way to see which platform they are logged in with, or whether their account is bound. Add an account page to the settings window that shows the login platform and the bind state, and keep it current whenever the window opens.

GUIWndSetUp now wires only btnClose in _onWndInitDone, and there is nothing to show account details. GUIMonoSetUp gets a new field, accountPage, of type GUIMonoSubSetUpAccount. I pair that view with a sub-window, GUIWndSubSetUpAccount, created once in _onWndInitDone. I keep the account logic in its own sub-window instead of growing GUIWndSetUp. Binding and switching probably need their own handlers and refresh logic, and the parent should only forward lifecycle events.

The page must show fresh data on every open, because a bind or a switch can happen while the window is closed. So _onShowWnd calls showWnd on the page and _onHideWnd calls hideWnd. One edge case I need to check is whether _onShowWnd can run before _onWndInitDone has created the page. If it can, that call would hit a null field. The prefab also needs the accountPage reference assigned. Tests should cover guest login followed by opening settings, checking that the page reflects the platform. They should also check that the shown state updates after binding or switching accounts.